Deleting an extra quote field (an XLXSBJKZXXSZ record) from its card in the XSYBJSQFJXXList.aspx list has no test today. The rule is that a field a quote still fills must not be deletable: the card's 删除 should be refused with "当前记录不允许删除" and the record kept. Once no quote holds a value in it, and a number 0 counts as no value, 删除 should go through and the list should drop the field. Without a test, a change to the delete check could lose quote data or leave unused fields undeletable.

The test class already drives the site through postbacks. ListWithRow opens a list with a row selected, the "ctl00$btnStdEdit" and "ctl00$btnStdDelete" postbacks open and delete a card, Messages reads what the page reports, and Scalar runs SQL. The header comment lists each behaviour the suite pins down, so I add a clause to its last sentence about an extra field kept by its card's 删除 until no quote fills it. The test goes beside the existing test that counts XLXSBJKZXXSZ rows for ZT0001.

The new test relies on seeded data, described in a comment as tests/data/extradel.sql. Field ED0001 maps to column KZSZ04 and holds 5 in the XLXSBJKZXX row whose XLXSBJKZXX_BJDID is 'EDFJ0001'. I still need to check that this seed exists and gets loaded, and that the "in use" check really reads the KZSZ column matching the field. The first half presses 删除 on the card, expects "当前记录不允许删除" among the messages, and confirms the XLXSBJKZXXSZ row count for ED0001 is still 1. Checking the count, and not only the message, guards against a delete that warns but removes the row anyway.

The second half covers the edge case of a number 0. I set XLXSBJKZXX_KZSZ04 to 0 for that quote, press 删除 again on the same card response, and expect no "不允许删除" message. Then ED0001 must be gone from the reloaded XSYBJSQFJXXList.aspx body and from the table. This pins down that 0 is treated as empty rather than as a value. Reusing the card after the refused delete also shows the page stays usable once a delete is refused. The test deletes its own field, so unlike the ZT0001 test it has no finally cleanup, though the quote row is left holding 0.